When the app runs on Mono, text boxes that are made editable or disabled do not get the normal window background or button face colour. ColorTranslator.FromOle does not map the OLE system colours there, so those boxes come out in the wrong colour. Editable boxes should show SystemColors.Window and disabled boxes SystemColors.Control, the same as on Windows.

Right now losubEntRepaint, and many forms (Frm_Est, Frm_Entry and another), set BackColor through System.Drawing.ColorTranslator.FromOle with &H80000005 for editable boxes or &H8000000F for disabled ones. Those two values are the OLE system colours for window background and button face. Mono's FromOle does not turn them into SystemColors, so under Mono the boxes get a different colour from the one Windows gives. I'll write one module-level function that takes the OLE integer and returns SystemColors.Window for &H80000005 and SystemColors.Control for &H8000000F. Any other value goes through FromOle as it does now, so ordinary RGB values such as the red error marking are handled the same way as before. A single helper is better than fixing each form separately, because the forms already pass these literal constants, and Frm_Entry passes a variable wkColor.

Every FromOle call site has to switch to the helper, and the comment in Frm_Entry that mentions FromOle needs updating. The settings test should check that Txt_No.BackColor equals SystemColors.Window once the form has made the box editable.